Code across the machining module refers to motion error values by many inconsistent names: `Unreachable`, `eOutsideReach`, `JointLargeChange`, `LargeJCTargetUnreachable`, `CANNOT_REACH_WC`, `eNone`. These do not line up with one `MotionErrorType` naming scheme, so the module does not build cleanly. Every reference should use the consistent enum names, with the same reachability behaviour as before.

In this file, a property on the target decides reachability. It returns true unless `ErrorType` is out of joint limits, unreachable or a singularity. When `RobotTarget.ConsiderLargeJointChangeAsUnreachability` is set, a large joint change also counts as unreachable. The check for being outside reach goes through `MotionErrorType.Unreachable`. Other places call that same idea `eOutsideReach`, and the settled name is `OutsideReach`. My fix is to switch this reference to `OutsideReach` in both branches and keep `OutOfJointLimits`, `Singularity` and `LargeJointChange`, which already use the settled names. I rename rather than add aliases to the enum, because aliases would keep the inconsistency alive.

The same renaming has to reach the error counter's switch, the solved-ratio code, the first-target large-joint-change check, the IK path that compares against `None`, and the spot that sets `OutOfReachPosition`. Whether `OutOfReachPosition` should count as unreachable here still needs a look. This property lets it pass as reachable.

A test should check, for each error type, with the flag both on and off, that only out of joint limits, outside reach and singularity make a target unreachable, plus a large joint change when the flag is on.